The project classes log caught exceptions through the general-purpose DrabeTix class. That ties every project type to DrabeTix just to record an error, and it spreads logging across an unrelated helper. I want every error written from these project classes to go through one dedicated session log instead. Behaviour must not change: the same messages get logged, the same fallback values come back, and the same user-facing error texts are set. This matters because logging should be configurable and maintainable in one place, and the project classes should not depend on DrabeTix for it.

Today each catch block in this project class calls DrabeTix.WriteError and then recovers locally. PreXBLActions logs and returns false with messageError set to error_preXBLActions. The enabled-list builder only logs. The data grid routine returns false with rows null and errorMessage set to message_errorDataGrid plus ex.Message. ParseChangeOfValue sets id and value to -1. CreateUpdateValueLine and CreateAskValueLine return an empty string. The array variant returns two empty strings. CheckBWCompatibility returns true. The last method in the file returns false. None of this recovery is the problem. The problem is only that the logging goes through DrabeTix.

I am routing every call to SessionLog.WriteError and leaving the arguments as they are. These calls use four shapes: an Exception alone, a string with an Exception, a string with a trailing 0, and, in sibling project files, a string alone. SessionLog therefore has to accept all four. I still need to confirm that its overloads match DrabeTix's, and especially that the integer parameter means the same thing. Otherwise a call could bind to a different overload without any error.

I could keep DrabeTix.WriteError and have it forward to the session log, which would leave these files untouched. But then DrabeTix would stay as a dependency of every project class, and removing that dependency is the goal. A private helper in each class would just copy the indirection. So I am editing the call sites directly, and I am doing it in every project file at the same time. Leaving one file on DrabeTix would split the logs across two paths. Whether DrabeTix.WriteError can then be dropped, or is still used elsewhere, needs a separate check.

A test should force each catch path and check two things. First, that the entry lands in the session log with the same text, for example "Unable to execute CheckBWCompatibility: Error -> " followed by the exception message. Second, that the recovery values stay the same: -1 for id and value, empty strings, true from CheckBWCompatibility, and false with the resource-based error messages. It is also worth checking that nothing is written to the old DrabeTix log anymore.